The photo step of the add-listing wizard needs test coverage for the whole pick-a-photo flow. That flow is: open the + menu, choose Add file, get past the files-permission explanation, and receive a file back from the system picker. A file that is not really an image should produce "The photo could not be added" and add nothing. A real photo should be fitted within the listing's maximum size, written as JPEG, shown in the photo list, and turnable with the rotate action. Once Next moves on to the create step, none of the photo step's menu items, such as rotate, should remain in the options menu.

The wizard already has tests that put a step in place with PutStep and read it back with Step<T>. Nothing yet drives AddListingGetPhotosFragment through a real pick. The step gets its limits from the view model. For section 2 and category 12 the model reports 800 by 800, so I assert that first and everything after it rests on that. The user presses fabViewPhoto and then fabAddFile. A dialog may appear to explain the storage permission, and after that an ActionGetContent intent goes out, which the host records in OutsideIntents. The picked file comes back through OnActivityResult. I call that directly with a file Uri pointing into the app's external files folder.

I want the test to check real pixels rather than only the model's bookkeeping. So I use SkiaSharp to write a real 1600 by 1200 JPEG, plus a "notes.jpg" that only holds text. The fake photo has to fail cleanly: a toast with the exact text, and Images still empty. I pick it first so a half-added entry can't hide behind the good one. The real photo should end up as exactly one entry and exactly one row in photoslistview. Its saved file should decode as JPEG at 800 by 600, because the 4:3 aspect is kept inside the 800 box. I read the format and size with SKCodec rather than trusting the model, since the point is what is written to disk.

Rotating needs a selected photo. I click the list's first child and then fire action_rotateticon through the host's SelectOptionsItem. After that the file should read 600 by 800 and still be JPEG. This shows rotation rewrites the file in place at photo.path and does not only change a view.

The last concern is the menu. The photo step adds its own items, rotate among them, to the activity's options menu. If it doesn't clean them up when the wizard moves on, the create step keeps showing a rotate button that acts on nothing. After Next I assert we are on AddListingCreateFragment and that OptionsMenu no longer finds action_rotateticon. The fragment probably needs to drop or invalidate its menu when it leaves. I still have to check how the wizard swaps steps and whether the host builds a fresh menu per step.

The permission dialog only shows on the first Pick. I guard it with a CurrentDialog check and press Button1, so the second Pick goes straight to the intent. The test also leans on AndroidHost features: Toasts, OutsideIntents, CurrentDialog, OptionsMenu and SelectOptionsItem. Some of these may need work in the host alongside this. The request code 1 passed to OnActivityResult also has to match what the fragment expects. I will confirm that against the fragment's constant.